The Miracode key drops the letter that follows an H or W, so "Ahmed" comes out as A300 instead of A530. Miracode should instead treat H and W as adding no code while still collapsing an equal code across them, so keys match the standard.

In GenerateSoundEx, vowels append their marker and H and W get their own case in the switch that only breaks. That empty case is probably what makes the letter after an H or W go uncoded: the "Ahmed" key loses the M. That does not fit Miracode, where H and W are not separators. They simply contribute nothing, and the previous code stays in force, so a repeat after them collapses. Rather than add more handling around the H/W case, I plan to remove it. H and W then fall through to the default path. I still need to check that this path adds nothing for them and keeps the last code for comparison. Vowels still append their marker and keep splitting runs.

The header comment and the summary on GenerateSoundEx describe the old skipping rule, so both need rewording. A test should pin "Ahmed" to A530, the same result as KnuthEd2, and keep "Robert" at R163. Something like "Ashcraft" is worth adding, to check that S and C collapse across the H.